Text sources can only be read in the fixed encodings on offer. A file written in a particular code page, such as ISO-8859-1, cannot be read correctly. Users need to name the exact code page a text source uses, so that accented characters come through intact.

Right now the ReaderText_Stream constructor takes only a stream and a nullable EncodingSupported value. It builds the encoding with TextFileEncoding.CreateEncoding(requiredEncoding ?? UTF8, false) and lets the StreamReader detect a byte order mark. The Custom choice carries no code page name, so it cannot be honoured. I'll add an optional encodingSpecific string, defaulting to null so existing callers still compile. When requiredEncoding is Custom, I'll call the CreateEncoding overload that takes the name. Otherwise the old path stays as it is, including the UTF8 fallback for null. BOM detection and the Peek stay as they are.

Other places need updating too. The text source profile has to hold the name, and both call sites, the descriptor's CreateReader and OpenSchema, must pass it through. The file logger gets the same Custom handling for symmetry. It's unclear what CreateEncoding does with a missing or unknown name, so that needs a look. A test should write the source file as Latin1, set Custom with "iso-8859-1", and check the loaded table keeps its accented values.